Theme and app-data lookups across the UI are written as WelrinorSingleton<AppData>.Instance.MyTheme and similar. The generic-wrapper form is noisy and inconsistent with call sites that already use a type's own static Instance. Access to AppData and the other managers should read uniformly as AppData.Instance.

In this text-styling component, SetColor and the branches that handle the bold-font class and FontClass.PageTitle each switch on WelrinorSingleton<AppData>.Instance.MyTheme. They then pick text colors or outline effect colors, for example Color.red for Theme.RED_SWEET. Elsewhere the code already uses the shorter form, such as DiamondManager.Instance and GoldManager.HasInstance, so there are two styles for the same lookup. I want one. The shorter form depends on AppData exposing its own static Instance, probably through its singleton base class. That needs a check before I rely on it.

The switches and their cases stay as they are, and only the receiver changes. I prefer the direct AppData.Instance over the verbose generic wrapper because the rest of the codebase is heading that way. The same swap has to happen wherever AppData is accessed, and for ManaManager, ScoreManager, WelrinorQuick, ParseLoginManager and WelrinorToast. If WelrinorSingletonSafe differs from WelrinorSingleton in null-handling, switching WelrinorToast to the direct form needs a look. The project compiling, and themes still coloring text as before, is what a test should pin down.